The test for the Cursed Seal form key does not check what a player actually sees and edits, which is the plug-in's config file. It only checks the option in memory. We want proof that the file says "Form key = X" by default. Changing it there to another key, such as F, and reloading should make that key wake the seal, and X should stop doing so. This test must never touch a real user's config.

Right now `FormKeyOptionDefaultsToXAndRebinds` calls `Config.Bind` itself with a `KeyCode.None` default and reads `DefaultValue`. It then sets `option.Value` directly and fires `KeyboardShortcut.Press`. That mostly tests the config API in memory. It never shows that the option reaches the file with X, or that an edit to the file is picked up. The file is the place players actually rebind the key. Binding the entry from the test also risks the test's own default mixing with the plug-in's. I'd rather read `Config.ConfigFilePath`, assert the text "Form key = X", and rewrite it to "Form key = F". After `Config.Reload()`, I'll drive input through `Host.Submit("key X")` and `"key F"`, the same path other tests use.

The test fills the gauge by 50 first and ticks 0.5 s after each key. It must show that X leaves the player out of form and F puts him in. In a `finally`, I write the original text back and reload, so later tests see X again. This only works if the tests start from defaults and never overwrite a user's file. So the shared `Fresh()` helper, before the plug-in first starts, makes an emptied "game" folder under the test base directory and changes the working directory into it. The plug-in probably writes its config under that working directory, which is worth confirming.